The end-screen test for the speed-up unlock checks its title and explanation against whatever the global text table returns for IDs 604 and 605. If that table has the wrong string, the test still passes. It should check the actual English wording players see.

Today the test waits for EndPlane's unlock info to show. It then checks that the icon is on animation index 2 and that PlayerPrefs "Open2" is 1. It compares openTitleTm and openExplainTm with GlobalTextInfo.GetGlobalText(604) and (605). That comparison is circular. The screen reads the same lookup, so a wrong ID or a wrong entry for those IDs would pass unnoticed. Writing the literals "Speed-up unlocked" and "You can now use speed-up" makes the test state the meaning it expects. The shop test already checks a literal name, which is being changed from "Energy core" to "Egg bomber".

The cost is that the test now assumes English text is loaded. If a text edit changes the wording, this test has to change too, but that is the point. The rest of the test stays as it is: the icon index, the PlayerPrefs flag and the icon flying to openIconPosTra.